Re-aggregating the DOM surface history inflates volumes. An aggregated item takes over the volume analysis data of the first raw item in its group, and then adds the rest of the group into it. That changes the raw item itself, so every later re-aggregation, such as the one after a trim, counts the group again. Aggregated volumes should equal the sum of their group, and raw items should keep their original volumes.

Today, when a new aggregated item starts, and when the current one has no data yet, the aggregator assigns item.VolumeAnalysisData to currentAggregatedItem.VolumeAnalysisData. That is a shared reference. Each later item in the group is then passed to Combine on that same object. The existing comment even says so: Combine mutates the first raw item's data. One aggregation pass therefore looks correct. The second pass, though, starts from a raw item that already holds the group's total, so the totals keep growing.

The fix I'll make is to give the aggregate its own data. In both places I create a fresh VolumeAnalysisData and Combine the first item's data into it. When the item has no data I keep null, so the existing null checks still decide whether later items are combined. I prefer this to making Combine non-mutating or cloning inside it, because Combine is probably used elsewhere as an accumulator, and this change stays local. I'll also rewrite the comment to say the raw items' data are left alone.

The test builds four items, each with its own data of volume 5, and re-aggregates twice by 2, first with force false and then with true. It checks that both merged items report 10 and that every raw item still reports 5.